When a Synchro network is imported, the upstream sources of traffic streams come out wrong. On the three-junction test network, westbound traffic arriving at junction 1 should be fed by junction 2's westbound through stream and its southbound right turn. Southbound-heading and westbound-heading movements are mixed up instead, so the imported network misroutes its flows.

The import code maps each Synchro Movement to the SimpleDirection in which traffic leaves the junction, and it uses that to decide which downstream arm a stream feeds. The east and north cases are right: NBR, SBL, EBT and WBU leave eastward, and NBT, SBU, EBL and WBR leave northward. The other two cases are swapped. NBU, SBT, EBR and WBL return w even though they all exit south. NBL, SBR, EBU and WBT return s even though they all exit west. The fix is to swap those two return values and leave the groupings as they are. The groups themselves are correct, so I don't need to rework the table.

In the existing Synchro import test I will check the Sources of junction 1's WBT stream. I find each stream by node and name, and compare source IDs with DisplayID strings. Both sides get sorted so the check does not depend on order. The expected set is exactly junction 2's WBT and SBR.